The confirmation frame builder in the Ecr17 protocol helper stores its bytes in a temporary local variable before returning it, which adds noise to an otherwise one-line method. Tidy it so it reads directly, without any change to the bytes it produces.

Confirmation takes a code, defaulting to Ack, and builds a three-byte array: the code, Etx, and a checksum of 0x7F XOR code XOR Etx. The doc comment says ACK gives 0x7A under the "noext" rule. Right now the array goes into a local c, which is returned on the next statement. The variable has no purpose, so I return the array literal directly. Each call still gets a fresh array, so callers that change the returned buffer are not affected. This is a readability cleanup, not a fix. I keep the signature, the default argument and the checksum expression exactly as they are.

No other code needs to change for this, since the public surface stays the same. A test should check that Confirmation() returns code, Etx and 0x7A for Ack, and that a non-default code gets its matching XOR checksum, so that any slip in the expression is caught.